When I add a new word pair to the dictionary, the word list updates but the added word does not become its selected item. Also, an earlier notice on the info button stays visible after a successful addition. The list should select the new word, and the stale notice should clear.

The add handler adds the pair when `sanaKirja.Merkitys` returns null, then reassigns `sanatPudotusvalikko.DataSource` to `sanaKirja.Sanat`. It then tries to select the new word through `SelectedText`. On a combo box, `SelectedText` only replaces the highlighted part of the edit text. It does not pick a list item. After the rebind, the selection probably stays on whatever the rebind left, not on the new word. Setting `Text` instead lets the combo box match the string against its bound items, so the added word becomes the selection. This keeps the one-line approach without looking up an index myself.

Separately, the else branch probably writes a notice into `infoPainike`, for example that the word already exists. Nothing clears that notice, so I reset `infoPainike.Text` to empty only on a successful addition. The selection and the translation update run in both branches. This means an existing word also gets selected and shows its meaning.

A test should add a new pair and check two things: the combo box's selected item equals that word, and `infoPainike.Text` is empty afterwards.